The licensing checks that report "free edition or invalid" only look at the license type. A license that is present but not valid is not reported as invalid, even though the documentation says it should be. Feed retention also needs a licensing gate: it should be available on any edition except free, and unavailable when the license cannot be read.

Today both IsFreeEditionEdgeNodeOrInvalid and IsFreeEditionOrInvalid evaluate Current?.LicenseKey?.LicenseType == AlreFenLicenseType.Free inside Try, which falls back to true only if something throws. A null Current simply makes the comparison false, and a license object that exists but is not valid is never counted as invalid. That contradicts the summaries. I'll make each lambda first check Current?.IsValid != true and only then compare the type. This covers the null case and the invalid case in one condition, and after that check Current is known to be non-null.

For retention I'll add IsRetentionInclused as the plain negation of IsFreeEditionOrInvalid. I'm not writing a separate type comparison because the two checks would drift apart. It is deliberately not based on the edge-node variant, and whether edge nodes should get retention still needs a look. The name's spelling is unclear, but the retention code probably refers to it, so I'll keep callers consistent with it. Tests should pin these cases: a missing license reports free/invalid and no retention; a not-valid license reports free/invalid and no retention; a valid non-free license reports retention.